The MetalFX sprite effect has two problems. First, when a ForceMaterial is supplied, its shader is swapped but the effect's property values are never pushed to the renderer, so the forced material does not show the configured metal effect. Second, shadow settings are inverted in several render modes. With global shadows on and AddShadow set, the sprite does not cast shadows, and in one mode it does not receive them either. With shadows off, the sprite casts and receives shadows anyway. Forced materials should behave like normal ones, and shadows should follow the settings.

UpdateMaterial has two trigger branches. The forced branch runs when ShaderChange is 0 and a ForceMaterial is set. It destroys any earlier tempMaterial and puts Shader.Find(shader) on the supplied asset. Then it assigns 0 to ShaderChange, which does nothing, and sets ActiveChange to false. The doc comment even says the forced path skips the property block. So a supplied material gets the right shader but never gets this component's values, and it looks unconfigured. The normal branch is guarded by ForceMaterial being null and ShaderChange being 0.

Two things cause the forced-material bug. ActiveChange false is what keeps the property block from running. Leaving ShaderChange at 0 means the state never records that a forced swap took place. My fix is to set ShaderChange to 1 and ActiveChange to true in the forced branch. With that, the shader swap and the property push happen together, as the normal path presumably already does. I also need to update the summary comment so it describes the new behaviour.

The normal branch's guard has to change to match. Once the forced branch leaves ShaderChange at 1, the normal branch should trigger on ForceMaterial being null with ShaderChange at 1. That case means a forced material has just been removed, so the component should go back to building its own material. I could instead add a separate flag for "forced material active". But ShaderChange already exists as this state marker, so reusing it keeps the state machine in one place. I still need to check where ShaderChange is initialised and reset elsewhere in the class. If it starts at 0 with no ForceMaterial, the normal branch would no longer fire on first use, and something else would have to create the initial material. I will confirm that before relying on this guard.

The shadow handling is a separate problem with the same character. The settings are wired backwards. In several CanvasSpriteRenderer blocks, the case where _2DxFX.ActiveShadow and AddShadow are both true sets shadowCastingMode to Off. The case where shadows are not wanted sets casting On and receiveShadows true. In one block, receiveShadows is false even inside the ReceivedShadow-true branch. I will flip these so that wanting shadows casts them, ReceivedShadow true means receiving them, and the fallback sets casting Off and receiveShadows false. The renderQueue values and the _Alpha, _BlendOp and _ColorX uniforms in those blocks stay exactly as they are. Only the shadow state was wrong.

There are edge cases. Assigning ForceMaterial.shader still changes the shared asset permanently, which the existing comment already warns about, and I am not changing that. Swapping from a forced material back to none depends on the ShaderChange guard above. Toggling ReceivedShadow while AddShadow is on has to reach the nested branch that now sets receiveShadows true. I should also scan the remaining render-mode blocks in the file for the same inversion. I am fixing the ones I have found, but any I miss would leave modes behaving differently from each other.

A test should do the following. Assign a ForceMaterial, call UpdateMaterial, and assert that ShaderChange is 1, ActiveChange is true, the material's shader matches, and the effect properties were written. Then clear ForceMaterial, update again, and check that a tempMaterial is created. For shadows, with ActiveShadow and AddShadow true, assert casting is On and receiveShadows matches ReceivedShadow. With either flag false, assert casting is Off and receiveShadows is false. Each affected mode should be checked.